The custom-painted button in the AlraVio namespace is still called MaximButton, so it sits apart from the Welrevex naming the other controls are moving to. Rename it to WelrevexButton so designers and code refer to one consistent control name.

The button subclasses Button, carries a ToolboxBitmap attribute, and tracks hover and pressed state for its own OnPaint. Its class name, its constructor and the designer comment in InitializeComponent all still read MaximButton. Renaming is the whole need. Drawing, the hover and pressed fields and fontUnderline stay exactly as they are, so only the type name, constructor and comment move to WelrevexButton.

Surrounding files are mid-migration in both directions. The list-view event args now use WelrevexListViewItemStates but MaximListViewItem, and a new MaximRegisterView keeps the old prefix. So I should not assume a blanket rename. Forms, designer files or resources that create or reference MaximButton still need a look, because a stale reference would break the build. A test only needs to confirm that WelrevexButton constructs and still paints under UserPaint, and that nothing in the project references the old name.